Calls to the Brava Dor API, both GET and POST, leave their HTTP connection open after the response comes back. Over time these lingering sockets pile up. Each call should release its connection once the result has been read.

Today the GET and POST helpers each create a fresh HttpClient, set a ten-minute timeout, await the request, and return the body via ReadAsStringAsync().Result. The response sits in a using, but the client is never disposed. Its handler keeps the pooled connection alive, so the socket stays open well after the method returns, and every call adds another one. A static shared client would also stop the growth. I'm keeping the change small, though: declaring the client with using disposes it, and its handler with it, when the method exits. By then the body string has already been read, so disposal can't cut off the content. The existing argument checks and the timeout stay as they are. The blocking .Result and the mismatched ArgumentNullException message are worth a separate look.

The test has to prove the connection closes, not just that the call returns "ok". A raw TcpListener on loopback port 0 works for this. It accepts the connection, reads the request, and writes a minimal 200 response with Content-Length 2. After asserting the result, the test keeps receiving until it reads zero bytes, which is the client's FIN, and it bounds this with a cancellation timeout. It runs once for GET and once for POST.